The UTCMS licence and request status codes are bare integers. RetUtmsLicenseStatus turns them into titles, and other code compares them as literals. Callers and tests need named values for these codes so they can refer to a status without repeating magic numbers. The titles they produce must stay exactly as they are now.

In LmsServices, RetUtmsLicenseStatus(int) maps UTCMS's RequestStatus / LicenseStatus codes to Persian titles. Nothing names those codes, so every caller passes a raw int. I want a public enum nested in LmsServices, next to that method, so it sits beside the titles it labels. It covers Dislike 1, Accepted 3, Rejected 4, Active 5, Expired 7, Invalid 8 and WaitingToInquiry 9. The method keeps taking an int, and callers cast. That avoids changing its signature or any existing call site. I'm keeping it separate from the enums in Elrarel.Utcms.Enums, such as LicenseStatus, because those are the system's own local status ids, and mixing UTCMS numbers into them would invite confusion. The values must match the cases the switch already handles, and I should check that in the method body. While I'm in this file I'll remove the unused Elrarel.Prj.Utility and ProxyService usings.

A test should reach the enum through LmsServices.UtcmsLicenseStatusEnum and assert the exact titles, trailing spaces included, for Accepted, Rejected, Active, Expired, Invalid and WaitingToInquiry. It should also check that UtcmsToElrarelLicenseStatusMap turns Active, Expired and Invalid into the local LicenseStatus values.